Reads through the extended POS9502 context on SQL Server are meant to run at READ UNCOMMITTED so they do not wait on locks. In practice only the first use honours that. After the connection is closed and reopened, later queries can fall back to the default isolation level and block again. Every non-transactional read should get the dirty-read behaviour.

Today the constructor checks that the connection string contains the SqlClient provider and then runs one ExecuteStoreCommand setting READ UNCOMMITTED. That statement applies only to the physical session open at that moment. The context closes its connection after each query. When it reopens, the pool may hand back a session whose isolation level has been reset, so the setting is lost for later queries. Issuing the statement again before each query would be intrusive. Instead I attach a StateChange handler to the EntityConnection's StoreConnection. Whenever the store connection becomes Open, the handler runs the SET statement with a plain command on that connection.

I skip the statement when System.Transactions.Transaction.Current is set, so explicit transactions keep the isolation level they chose. The provider check stays as it is. Tests should check that a second query after a reopen still reads uncommitted rows. They should also check that opening inside a TransactionScope leaves that scope's isolation level unchanged.